Message boxes across the forms are called with bare numbers: 0, 1 or 2 for an ordinary message, and 1 for a yes/no prompt. Nobody reading a call like the tool-history "export succeeded" or "erase tool history?" message can tell which icon or style will appear without opening the helper. The number 1 also means different things in the two helpers. I want every call site to state plainly what kind of message it shows, such as an error, a success, a warning or a question. The dialogs the user sees must stay exactly as they are now.

Today showMessageBox takes an integer that picks the icon. From how the calls read, 0 goes with failures such as IOException, UnauthorizedAccessException and str_ToolHistoryUnsupported, and 2 goes with successes such as str_ToolHistyoryExportSuccess and str_ToolHistoryErased. Elsewhere, 1 goes with notices such as str_downloadGraphMessage. showMessageBox_PromptResponse also takes an integer, and every confirmation passes 1, for example str_ConfirmEraseToolHistory. So the same literal means "warning icon" in one helper and "question prompt" in the other. That makes a slip easy to miss in review.

I'll give each helper a typed parameter of its own instead of adding comments or per-file constants. For ordinary messages that means messageBoxIcons values: Error, Correct and Warning. For prompts it means messageBoxMessageIndex.showQuestion. A comment can drift from the code, and an int constant still lets a prompt value slip into an icon call. With separate types the compiler rejects a mixed-up argument and flags any caller left passing a bare nonzero number. That matters because the same helpers are used in several other forms, including the job list, the device validation forms and the formatting prompt, and all of them need the same conversion. I still need to check that the helper definitions map each named value onto the exact icon and buttons the old integer produced.

The key constraint is that behaviour must not change. 0 becomes Error, 2 becomes Correct, 1 becomes Warning for plain messages, and 1 becomes showQuestion for prompts. A check should confirm that each converted dialog shows the same icon as before. The erase-history and delete-all-jobs prompts should still return true only on an affirmative answer. The tool-history export success message should still appear only when a file was actually written.